The scroll/table view code in this namespace has redundant `as` casts. They appear after generic `GetComponent<T>()` calls, on `ScrollRect.content`, and after `Instantiate` of a typed prefab. These results already have the target type, so the casts add noise and probably trigger IDE or analyzer warnings. The casts should be dropped across the affected files without changing any runtime behaviour.

In `Awake`, `scroll_rect_` and `scroll_trans_` come from `GetComponent<ScrollRect>()` and `GetComponent<RectTransform>()`, then get cast `as` the same type. `content_trans_` comes from `scroll_rect_.content` with an `as RectTransform`, and I believe that property is already a `RectTransform`. The two cell-setup paths do the same thing with `cell.GetComponent<RectTransform>() as RectTransform`. The generic overload already returns `T`, so each `as` is an identity conversion. It can never yield null where the plain expression wouldn't, and removing it changes nothing at runtime.

I'm applying the same cleanup in the sibling files. There, `Instantiate(...) as GameObject` on GameObject prefabs, and `Instantiate(cell_prefab_.gameObject)`, already return `GameObject` through the generic overload. One site has `(GameObject)Instantiate(cell_prefab_) as GameObject`. There I keep the explicit cast and drop only the `as`, since I haven't confirmed the declared type of `cell_prefab_` in that class. I'm not introducing `var` or other refactors, so the change stays purely mechanical. No new test is needed. The existing behaviour should simply hold: pivots and anchors on content and cells are still set as before, and cells still instantiate.